When the main asset of a downloaded bundle fails to extract, the loader throws a missing-key exception out of the coroutine instead of reporting the failure. The caller's fail callback is never invoked, so callers cannot recover or show an error. Separately, bundles that finish loading or are unloaded stay recorded in the loader's bundle collection, so stale entries pile up and point at bundles that are already unloaded. Extraction failures should reach the fail callback cleanly, and the bundle collection should only hold bundles that are still loaded.

Right now, after the coroutine runs `ExtractMainAsset`, each content-type branch reads `m_pendingObjects[data.m_url]` directly. The existing comment already says it: if extraction failed, the URL has no pending object and the indexer throws. Nothing catches that, so `fail` is never reached. Success is also reported without checking whether anything was extracted. After `success`, the bundle is unloaded with `false`, but a comment notes the bundle also stays in `m_bundles`. `UnloadAll` unloads every entry and leaves the dictionary full.

The fix is to read the pending object without throwing and then decide between success and failure based on whether the URL is present in `m_pendingObjects`. I'll add a small helper that wraps `TryGetValue` and returns null when the key is missing. I'll also make `ExtractAssetComponent` return null for a null container, so every branch keeps its one-line shape. After the switch, if the key is absent, I call `fail(data)`, guarded against a null `fail`, and `yield break`. Wrapping each indexer in try/catch would also stop the throw, but it would repeat the same handling five times and hide other exceptions. I'm keying the decision on whether the object is present, not on whether `bundledPackage` is non-null, so the meaning of success stays as it is today. An object that exists but lacks the expected component still goes to `success` with null, as it effectively did before. That stays a known gap.

The unknown-content-type path still throws `NotSupportedException` before either callback runs. I'm leaving that unchanged. On the success path, once `bundle.Unload(false)` runs, I remove `data.m_url` from `m_bundles` and update the comment to match. `Remove` is harmless if the key isn't there. On the failure path the bundle is neither unloaded nor removed. That probably deserves a follow-up, but it is outside this fix. `UnloadAll` should clear `m_bundles` after its loop, so a later load of the same URL doesn't collide with a stale entry. I should still check how `m_bundles` gets populated elsewhere, to make sure nothing relies on entries surviving the callback.

Tests should cover these cases:
- A bundle whose main-asset extraction leaves no pending object calls `fail` with the same data, does not call `success`, and does not throw.
- The same case with a null `fail` finishes quietly.
- A successful load calls `success` and leaves no entry for that URL in `m_bundles`.
- After `UnloadAll`, `m_bundles` is empty.